Two model instances from the vSphere bindings, deserialized from identical JSON that includes unknown fields, never compare equal. The extra-property data is compared by reference. Equality and hashing should treat those extra properties by value, so that equal payloads give equal models and hash codes.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison of the ExpandoObject, and GetHashCode hashes it by reference too. The existing comments admit this pairing. The two agree with each other, but two separately built objects with the same extra JSON fields are never equal. Value semantics and dictionary lookups break for any payload that has unknown members. The underlying `_jsonExtensionData` holds the raw JTokens. So I will compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Comparing the expando's contents by hand would need custom recursion, and JToken already provides deep value semantics.

Hash and equality must stay consistent, so both switch together and the outdated comments go. The hash is still guarded by the `AdditionalProperties != null` check. I should probably confirm that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is. The same edit applies across every model class, though one class keeps its reference shortcut and null checks ahead of the deep comparison.

Tests should pin down three things:
- Two deserializations of the same JSON with extra fields are equal and have equal hashes.
- Different extra values are unequal.
- Objects with no extras still compare equal.